The Engine3D chart code no longer builds against the current PORep and Common libraries. One of the enum values it checks when deciding whether a paint code marks a tooth as crowned has changed name, and the mouth types it needs now come from another namespace. The chart's paint logic should compile again and behave as before.

This file loops over paintCodes and checks each PaintType against a set of Rallato.PORep.EPaintType values: crown, END_OF_PRIMARY_TEETH_MAXIL, FULL_PONTIC, PARTIAL_ADJACENT and others. The crown value is written as the all-caps CROWN, which does not match the name the enum now uses (Crown). The file also relies on mouth types that now live in Rallato.Common.Mouth, which it does not import. The probable cause is that the shared enums were renamed and moved. Sibling files are hitting the same thing, such as MissingTooth becoming Missing and the referral enum moving into Common.Referral.

I will follow the library and fix the references here. Aliasing the old names would hide the rename across the project. I am adding the using for Rallato.Common.Mouth and changing the comparison to EPaintType.Crown. The other uppercase members in the same condition stay as they are, since only the crown check fails. The rest of the condition and the loop stay untouched, so which teeth count as crowned does not change. A build of the chart project is the main check. A test should confirm that a Crown paint code still takes that branch.